At tutorial step five, if the player dies and taps Yes for the free revive but the server refuses to finish the tour, nothing explains it. The player should see the server's reason, and after confirming, the guide should point at Yes again so they are not stuck.

In the result handler of ResurrectionUIManage, the success branch closes the resurrection UI and LoadWaitingView. The failure branch is empty, so on a refusal the waiting view is probably left up and the server's strMsg is never shown. The guide also never resumes, so the player has no next step. I want the refusal branch to close LoadWaitingView and show the message through CommonPromptUIManage.Show with an OK button. Its callback is CountiueGuide, so dismissing the prompt puts the guide back on Yes. That seems simpler than retrying automatically or leaving the panel open without any hint.

The UI test should reproduce this by setting the player's TutorialStep to GameServer.Game.TourLastStep so the server refuses, with NowNewGuideKey at 5. After dying and clicking LG_Btn_YesUse, it should check four things. The prompt shows "The tour is already over.". The waiting view is inactive. After OK, the left prompt shows text 900021. The arrow icon is active again.